Two public methods on GameDbo have misspelled names: GeTemptTool and DadilyCoinReward. They are awkward to find and easy to mistype, and the typos spread into callers and tests. Rename them to GetTempTool and DailyCoinReward so the API reads correctly, without changing behaviour.

GameDbo exposes GeTemptTool, which returns an ArrayList of temp tools whose stored count is above zero. It also exposes DadilyCoinReward, which reads KEY_LAST_USE_DAY and returns the coins paid today, or -1. Both names are plain typos. The doc comment on ComboDays also refers to DadilyCoinReward, because it shares KEY_LAST_USE_DAY and KEY_COMBO_DAYS with it. I am renaming the methods in place rather than keeping the old names as forwarding wrappers. Wrappers would leave the misspellings in the public surface, and every caller is inside the project.

The bodies stay untouched, so the first-run quirk remains: the method pays 10 coins yet returns -1. The ComboDays comment needs its reference updated. DialogDailyRewardScript.Start calls the reward method and stores the result in a similarly misspelled local, so I rename both the call and the local. The daily-reward tests call the method too and need the new name. Callers of GeTemptTool still need a look and must be updated, or the build breaks. The existing tests already cover the reward cases: -1 on the first run with 10 coins paid, -1 on a same-day login, 10 or 20 after a day, and the combo reset after a gap. Once they call the new name and still pass, that shows behaviour is unchanged.